The shop background tests are out of step with how background tiles behave now. Selecting a tile should mean clicking its inner "Tile" object. After buying, the tile should show the "Background 1 Unlocked" sprite, not the plain unlocked one. The tests need updating so they check the real shop flow again.

Two ShopTests cases select the first background tile through the ClickTile(0) helper. The purchase test then asserts that TileSprite(0) is the same as "Backgrounds/Unlocked/Background 1". The tile's clickable element is probably now a child named "Tile" under each tile, and the unlocked art is probably named "Background 1 Unlocked". So the helper's click target and the expected sprite path no longer match. Rather than change ClickTile, which other tests may rely on, I'll click Tile(0) + "/Tile" directly in both places. That makes the target path explicit. I still need to check whether ClickTile has other callers and whether it should be updated or dropped.

The purchase test should still check the full flow. After buying, no tile in Bgs/Content should have its second child active. After the popup's OK, tile 2 should still show "Backgrounds/Locked/Background 3". The restart test should confirm that "Backgrounds/Table/Background 1" persists on the table background. Only the click path and the expected unlocked sprite name change.